The HUD's resource counters never change. When a storing room in the village gains or loses stock, nothing reaches the HUD. The display keeps showing whatever it started with, so players can't tell how much food, wood, metal or textile the village actually holds. The resource counter on the HUD should always show the total stock of that resource across all of the village's storing rooms. It should update as items are filled into or emptied from storage, including in rooms added while the game is running.

In the village class, UpdateResourceQuantity and ListenToResourceStocking are empty stubs. Nothing subscribes to storage changes and nothing pushes totals to the HUD, so the counters stay frozen. The file also still imports Com.Diluvian.Rooms.Behaviours, but what I need now is Com.Diluvian.Rooms.Storing, where StoringRoom lives. I'll swap that import.

ListenToResourceStocking will walk every StoringRoom under the village and, for each Emplacement in its Emplacements, hook OnFill and OnEmpty to a single handler. The handler finds the owning StoringRoom with GetComponentInParent and recomputes the total for that room's StorageType. The total comes from summing CurrentStock over all storing rooms of that type, and it goes to HUD_Resources.SetResourceQuantity.

I'll recompute the whole sum instead of applying deltas. It is simpler, and the count can't drift if an event is missed or fires twice.

Rooms get registered at runtime, so the method where a room is added to m_Rooms must call ListenToResourceStocking(true) again. That means the method has to be idempotent. It always unsubscribes first and then subscribes only if listen is true, so a storage already hooked is never counted twice, and passing false simply detaches everything.

Some edge cases need checking. UpdateResourceQuantity is static and reads _instance, so it must not run before the instance is set. Only storing rooms parented under the village transform are found by GetComponentsInChildren, so I should confirm rooms are actually parented there. An emplacement whose parent has no StoringRoom would throw in the handler, and that probably can't happen, but it is worth a look. I also need to check that ListenToResourceStocking(false) is still called on teardown, which presumably happens near where m_Rooms is cleared.

A test should cover a few things:
- filling and emptying a storage updates the HUD total for its type only;
- two rooms of the same type add up;
- adding a room subscribes it;
- re-registering the same room does not double-count.